The typed dataset for the cost summaries (DsCost) does not build as one complete type: the EstSumDetails and EstSumMonth row types cannot be joined with the table classes, delegates and event types that go with them. The rows must build together with those parts so the report pages compile and bind.

In this file, EstSumDetailsRow and EstSumMonthRow are plain public classes nested inside DsCost, each holding a typed reference to its table (tableEstSumDetails, tableEstSumMonth). The table classes those fields point to, the change-event delegates and the other missing pieces are probably meant to be declared elsewhere under the same DsCost partial. A nested class that is not partial cannot be extended from another file, though. So copying the whole row class again in another file produces a duplicate definition. I mark both rows partial. The generated members stay where they are and the attributes stay unchanged.

The same limit hits the row classes in the sibling typed datasets, such as EstCostPaySubRow, CostPayListRow and QurPayablebookRow, so those need the same change. Once it is done, I need to check that no member is declared in two places, such as a column accessor or a Set…Null helper. A build will catch any that are. A useful test fills an EstSumDetails table and reads a nullable column through the typed row.